When goods are cheap enough, trades between colonies, and between a colony and settlers, sometimes buy or sell nothing even though the seller has surplus, the buyer has need and there is money to pay. It seems to happen when the unit price is low and the receiving side holds few coins. Trades should go through normally at any positive price. The only limits should be supply, need, the buyer's coins and the rule that nobody's coin or stock total passes the integer maximum. The rule against overflow must still hold at every trade site.

Every trade path works out a cap on how many units may move before calling Amount. One part of that cap keeps the receiving party's coins at or below int.MaxValue. It is computed as (int.MaxValue - coins) / price in double and then cast straight to int. The same pattern appears wherever goods change hands: a trip selling to another colony, a trip selling to settlers, the colony buying from another colony, the colony buying from settlers, and the shared helper that takes sellerCoins and reports paid.

The cast is where things go wrong. When price is below 1 and the receiver's coins are small, the quotient can exceed int.MaxValue. In C#, casting an out-of-range double to int in an unchecked context does not saturate. The result is unspecified and in practice usually int.MinValue. That negative cap then goes into Amount, directly or through Math.Min with the stock headroom, and probably forces count to 0. The code then takes the `if (count == 0) continue;` path, or returns 0 in the helper, so a perfectly valid trade is skipped without any sign that something failed.

I plan to clamp the quotient to int.MaxValue in double space before the cast. Once clamped, the value fits and the cast is exact. A checked cast would throw rather than trade, and putting a floor on price would change the pricing itself, so clamping is the narrowest fix. I am keeping it inline at each of the five sites so they still read alike. A zero price would make the division yield infinity, and the clamp turns that into int.MaxValue as well. Whether Price can actually return zero or NaN still needs a look, because Math.Min does not clean up NaN. The stock-headroom half of each cap is plain integer arithmetic and is not affected.

A test should set a price below 1 with the receiving side close to zero coins. It should check that count is positive and bounded by supply, need and the buyer's coins, and that paid and the final coin totals stay at or below int.MaxValue. One such case for each trade direction, plus the helper, would cover every site.